Across the UI code, many places build a label or message with string.Format and then call .ToString() on the result, even though string.Format already returns a string. The extra call adds nothing. It makes readers wonder whether some conversion is intended, it clutters long lines, and it spreads by copy-and-paste. The wanted outcome is that these formatting sites read plainly, with no redundant conversion. The text shown to players must not change: activity time ranges, server time, the reward line descriptions, the buy description and the arena match prompt.

In the activity screen, time_desc gets a formatted date range in two places. One uses only short dates and the other adds short times. In both, when the span is more than 360 days, the label is set to the "s_open" key instead. The server_time_desc label is built the same way from GlobalManager.serverTime. The reward layout code builds one text line per reward pair from localized templates: accumulated recharge, login reward, nobility level-up, and nation upgrade with its star level. Every one of these calls string.Format(...) and then .ToString() on the result.

There is no bug in behaviour here. It is just noise. string.Format returns a System.String, and String.ToString() returns the same instance. So the extra call can't change the value, can't throw where Format wouldn't, and doesn't allocate anything meaningful. The pattern probably spread by copying between screens, since the buy dialog's buy_desc and the arena's "s_buy_match_times_prompt" message have the same shape.

The fix is to drop the trailing .ToString() and let the string.Format result be assigned or passed directly. I could also move these to string interpolation, but the format strings come from Localization.Get, so the templates are runtime data and interpolation doesn't apply to most of them. Switching only the fixed-pattern date lines would make the file inconsistent. Pulling them into a helper would be more than this cleanup needs. I'll keep string.Format everywhere and only remove the redundant call.

Edge cases are few. In every spot the receiving side already accepts a string: UILabel.text, AddText, and the msg local passed to ShowMessageBox. Because the expression's type stays string, overload resolution doesn't shift. The nation upgrade call spans several lines inside AddText, so I need to remove the call without breaking the closing parenthesis. The 360-day branch and the SetTextKey paths stay as they are. The culture-dependent ToShortDateString and ToShortTimeString calls stay too, so date rendering doesn't change.

Beyond the activity screen, I'll apply the same edit in UIBuy and UIArena so the pattern doesn't linger elsewhere in the UI code. A wider search of the project for "Format(" followed by ".ToString()" is worth doing, but I'd treat anything past these screens as something still to check, not something I know about.

For testing, nothing here has logic worth unit-testing beyond confirming the text is unchanged. If there's a harness, it should pin down a few things. A short activity window renders "start - end" with dates. The detailed view renders dates with times. A window longer than 360 days still shows the "s_open" text. Each reward template gets its argument substituted, including the nation name and star level. Compiling cleanly and comparing the label text before and after in the editor should be enough.